The manuals maintenance window for creating new products does nothing useful. Opening it only shows a box saying that creating new products is not available yet, plus a Close button. Maintainers need to see the existing products and add new ones, each with a category, model and product name, and save them to the server's product table. Until then, new products can't be entered from the tool.

CProduct_New is currently a bare Form. Its constructor keeps the CConfigData, puts up a centred label saying the feature is not available and a Close button, and sets a fixed 340-wide dialog titled "New Product". The sibling placeholders for editing products and categories and for manual entries are turning into grids over the catalog tables. They share a base, CCatalogTables, which holds the Save and Close buttons and the grid plumbing. So I'd rather derive from that base than write a separate form with its own load and save code.

The constructor then only declares one grid, "Products", over proddata keyed by prodid, with add set to true. Its columns are c.Category_Ptr (shown as "Category"), model and product. The base turns the category pointer into a pick list, and Save writes new rows with the next key. The window title becomes "New Products". The using directives go, since the file no longer uses them, and the ConfigData field goes, since the base supplies it.

A test should open the window, add a row, pick a category, fill in model and product, save, and check that a proddata row appears with the next prodid and those values.